Three SIP test suites (gateway program, adapter program, SIP server) each carry their own private copy of the same "find a port that is free for both UDP and TCP" helper. The copies have already drifted: the two program tests probe the loopback address, while the server tests probe all interfaces. The tests should instead share one helper for picking these ports, with a single agreed probing rule, so every suite's servers get ports chosen the same way and any future fix lands in one place.

Today the gateway fixture calls its private `FreePort` for `SipPort`, the secure SIP port, the WebSocket port and the HTTPS API port. It opens a `TcpListener` on `IPAddress.Loopback` port 0, reads the assigned port, then tries to bind a `UdpClient` on loopback at that same port. If the UDP bind throws `SocketException`, it loops; either way the TCP listener is stopped in `finally`. The adapter fixture has an identical copy. The server tests have one more copy that differs only in probing `IPAddress.Any`.

The duplication is the need, and the drift matters. A port that is free on loopback is probably not guaranteed to be free on every interface, and a server that binds all interfaces would then fail to start. Probing `IPAddress.Any` is the stricter check, and the server tests already use it. So I take the `Any` version as the shared one and move it into a public static helper in the common SIP test namespace. The existing comment only mentions SIP binding UDP and TCP. I'll also note on the helper that the HTTP ports are plain TCP, so using it for those ports is fine too.

An alternative the code suggests is keeping per-fixture copies and just aligning the addresses. That still leaves three places to keep in sync, so I'd rather extract it. Beyond the SIP port, this fixture also passes the secure SIP, WebSocket and HTTPS API ports, and all of them switch to the shared helper. The adapter fixture and `SipServerTests.StartServer` change the same way. Once the private copies are gone, the `System.Net` and `System.Net.Sockets` usings in each test file may no longer be needed and are worth a check. I also need to confirm that each test project references the common project where the helper lives.

The existing fixtures starting cleanly on the chosen ports is the main check. A small test could also pin down that a port returned by the helper can be bound for both TCP and UDP on all interfaces right after it is returned.